The predicate `Check_Control_Is_Allowd_To_Print_Or_Not` is named backwards. It returns true when a control is blocked from printing, yet the name says "allowed" and is misspelled. Callers have to test it against false to mean "printable", which invites mistakes. The name should say what a true result means.

Every call site of `Check_Control_Is_Allowd_To_Print_Or_Not` treats a true result as "do not print". The column-building loops and the print renderer skip or exclude the control when it is true. The toolbar code enables the allow-print option and disables the block option when it is true. The local names carry the same inversion: `Allowed_Or_Not` and `_IsPrintControl` are both tested against false to mean printable.

I will rename the method to `Check_Control_Is_Blocked_From_Print` and update every caller, renaming the misleading locals to `Print_Blocked` and `_IsPrintBlocked`. I considered inverting the return value to match the old name instead. That would flip every condition and risk a logic slip, whereas a pure rename keeps behaviour identical. The comment in the toolbar handler that describes allowed versus blocked should still read correctly afterwards. A test should confirm that printing, column selection and toolbar enablement behave exactly as before for blocked and unblocked controls.